On a printed invoice, lines are cancelled with negative lines rather than deleted. The check that stops a line from being cancelled beyond the quantity sold is currently too lenient. Once one cancellation is still pending, the negatives already sent for that line are no longer counted. As a result, staff can cancel more units than were sold. That line should be reported as completely eliminated instead.

The guard adds up three amounts for a given product and line. `cantidadOriginal` is the positive quantity in `pedido`. `cantidadEliminadaVisible` is the negatives still pending in `productosAgregados`. `cantidadEliminadaOculta` is the negatives already in `pedido`. That last sum skips every `pedido` negative whenever any pending entry shares its `LineaOriginal`. The aim was to avoid counting one cancellation twice, since it sits in both lists. But the filter is all-or-nothing. Take an original quantity of 3, with 2 negatives already sent and 1 pending. The hidden sum drops to 0, the total comes to 1 instead of 3, and the check does not block.

Each pending cancellation is also a negative line in `pedido`. So I will sum all of `pedido`'s negatives for that code and `LineaOriginal`, then subtract the pending quantity. Visible plus hidden then equals exactly what `pedido` holds: sent negatives still count and pending ones count once. I prefer this to refining the `Any` filter line by line, because pending and sent negatives for the same original line cannot be told apart by `LineaOriginal`. The approach relies on every pending negative also being in `pedido`. Where that list is filled probably still needs a look, because if it is not, the subtraction would undercount. The example in the comment above the check needs updating to match.

A test should set up a printed invoice with 3 units and 2 negatives already added, cancel one more, then try Eliminar again. It should expect the "Este producto ya ha sido completamente eliminado." notice.